The Outlook form region code for creating activities in Telverel.Activate has carelessly named members. Some are misspelled: m_isWatermarkDispalayed and lblSuspenceDesc. Some are designer defaults that say nothing: panel1, linkLabel1 and tableLayoutPanel1. The DBToolTip handler uses a typo'd local and redundant tooltip aliases. Rename these so the code reads clearly and is easier to maintain, with no change in behavior.

The control fields in this partial class mix descriptive names like tblGeneral and lnkActivityAttch with leftovers such as panel1, linkLabel1 and tableLayoutPanel1. There are also spelling slips like m_isWatermarkDispalayed and lblSuspenceDesc. I'll give the generic ones names that say what they hold: mainPanel for the outer panel, lnkViewActivities for the "view activities" link on the created panel, and tblEffDateAndAttachments for the layout around the effective date and attachment link. I'll fix the two misspellings in place.

Because these are private fields, every use inside the class has to follow. The code that sets panel1.Height from SizeConstants and toggles linkLabel1.Visible in the created and previously-created paths needs updating. The designer's InitializeComponent probably references these fields too, including the Name strings and any event wiring, so it needs a careful look, as do any uses of the watermark flag. While I'm in the tooltip code, I'll rename compBox to comboBox in DBToolTip. I'll also drop the dbTip and saveTip locals, which only alias m_ToolTip, and call m_ToolTip directly. If any designer reference is missed, the project won't compile, and that is the real check. Beyond a clean build, a quick run should show that the created panel's link visibility and the panel heights still behave the same.